Applying a boundary lesson to open work does not build: it calls `BoundaryReplayConfiguration` as if it were a method, but that name is a type. Both replay configurations, current and restored, should come from the job's tuning, with missing opening or continuation profiles treated as empty lists.

Right now the method gets `tuning` from `BoundaryTuningFor(jobId)` and then builds `definition` and `restoredCareer` by calling `BoundaryReplayConfiguration(...)` on `current` and `openWorkDefinition`. Called like that, the name refers to the record type, so the call does not resolve. The helper that used to do this work lives on `BoundaryLessonScope`, a class that held `store`, `jobId` and `tuning` as fields. That class is going away in the same effort. I will write the helper as a local function at the end of the method. It picks up `tuning` directly, so nothing has to carry it, and no small object with a constructor and mutable fields is needed just to pass it along.

The helper keeps the existing behaviour. It copies `SeparationMode` and `SeparationBarcodeText`, and it turns a null `BoundaryOpeningProfiles` or `BoundaryContinuationProfiles` into an empty list, so the replay configuration never carries a null profile list. A test should check three things:
- a definition with both profile lists null gives empty lists, not null;
- populated lists pass through unchanged;
- `definition` and `restoredCareer` both carry the same tuning that `BoundaryTuningFor` returns for the job.